Several test classes answer Mono's file dialog (which appears as a form of its own) with their own copy of the same steps. Each copy finds the name box and the confirm button in a slightly different way. The tests should all share one way of filling in a path and confirming, so that the behaviour stays consistent and has a single place to fix.

In CariTests, SaveAs finds the first DropDown-style ComboBox in the dialog, sets its text to the path, and clicks the first button whose text contains "Save" or "Kaydet". ReportTests inlines nearly the same thing, but matches the button text exactly against "Save" or "Kaydet". BackupTests also checks that the combo's type is exactly ComboBox and that its style is not DropDownList, and it clicks "Save" or "Open". Three copies have drifted apart. I'm moving this into one helper on Ui, next to Descendants. It takes the dialog and the path, picks the DropDown combo, and clicks a button whose text is exactly "Save", "Open" or "Kaydet".

That is a union of the labels the callers use. SaveAs becomes a thin wrapper, so its callers don't change. One point needs care: the CariTests version used Contains, and now only an exact text will match. If a label carries extra text, such as an ellipsis or a mnemonic, First will throw, so it's worth checking which labels actually appear. BackupTests loses its exact-type check on the ComboBox. ReportTests should still set f.Tag before answering. The existing dialog-driven tests in all three classes should keep passing, and they serve as the test of the helper.